Toggling camera control mode does not work: players already in camera control are never switched back to ordinary user AI, and each toggle just re-enters camera control. The toggle should flip the mode both ways, because right now players cannot leave camera control.

The toggle takes the player's AI state from GetAiStateInfo and calls Reset on it, then calls NetworkSystem.Instance.SyncAiState so the server sees the cleared state. Only after that does it call IsUserInCameraControlState to decide which way to go. That check probably reads the same AI state, most likely its AiLogic. Reset has already cleared it, so the check always says the player is not in camera control. The code then always sets AI_LOGIC_TYPE_CAMERA_CONTROL and the current scene id, and the exit branch never runs.

I want to keep the order of reset, then sync, then choose logic, because the comment says the server must see the cleared state first. So rather than move the reset, I capture the mode in a local before the reset and branch on that. Nothing else needs to change.

A test should start in camera control, toggle, and expect ordinary user AI with movement stopped. It should start outside camera control, toggle, and expect camera control bound to the current scene.